The info panel draws the four element icons (earth, water, fire, air) next to their counts by passing bare tile indices 8, 9, 10 and 11 to the tile sheet. Nothing at the call site says which tile is which, so it is easy to mix them up and hard to maintain if the sheet changes. The icon draws should name the element they show, as part of a wider cleanup of magic numbers across the game.

When AShowTools is set, this draw code calls GameGlobals.Tiles.DrawImage four times with the literals 8, 9, 10 and 11. Each icon sits beside the Earth, Water, Fire or Air count, drawn in yellow with GameGlobals.fnt, in a two-by-two grid stepped by TempX and TempY. The literals only make sense if you already know the tile sheet's order. I'll cast named GameTile members in their place: EarthElement, WaterElement, FireElement and WindElement. The GameTile enum probably exists already or lives beside the tile sheet. I need to check that those members really equal 8 through 11, or the wrong icons will be drawn. Air is named WindElement in the enum, so I'll keep the Air count paired with that tile. The enum is probably used elsewhere too, which is better than adding more local constants in this class.

This is a pure readability change. Positions, strings and colours stay exactly as they are, and DrawImage still receives an int. The same cleanup is going on in other files: ClassMessageBox calls now pass MB_OK, MB_OKCANCEL and MB_YESNO instead of 1, 3 and 12, and the gamepad loops run up to PlayerIndex.Four instead of the int 3. There is no behaviour to test beyond a visual check, or an assertion that the four enum values match the old indices, so the rendered panel stays identical.